Changing the company in the dashboard's company dropdown reloads every company panel, but if a bridge call fails during that reload the error never reaches the dashboard's Error display and the busy state is ignored. Selection changes should report failures the same way other dashboard actions do.

Today OnCompanyChangedAsync sets SelectedCompanyId from the change event and then awaits LoadSelectedCompanyAsync directly. The comment on the select's onchange attribute admits the problem: the reload runs outside RunUiActionAsync, so a bridge exception is neither caught into Error nor blocked by IsBusy. It probably escapes as an unhandled exception out of the event callback, and the user sees nothing useful. The fix is to route the reload through RunUiActionAsync, passing LoadSelectedCompanyAsync as the action, because that is the path the other buttons already rely on for error capture. I am not adding a separate try/catch here, since that would duplicate what RunUiActionAsync already does.

The select element itself stays enabled during busy periods. I am not adding a disabled binding, so the comment must say that plainly instead of implying full IsBusy protection. What RunUiActionAsync does when IsBusy is already set still needs a look. SelectedCompanyId is assigned before the wrapped call, so after a failure the dropdown keeps showing the new choice. A test should make the bridge throw on a company change and assert that Error holds the message and that no exception escapes the handler.